When the export walks a folder's nodes and a message's subnodes, it decides whether a heap is a property context or a table by checking it against values cast from a separate byte enum of raw heap client signatures. That enum duplicates what the shared context type already says. The checks only hold if the two happen to share numbers, and the names are misleading: the table signature is called "HeapOnNode". Folder properties, hierarchy and contents tables, message properties, and attachment and recipient tables should each be recognised by plain context kind, with one definition of those kinds across the project.

Right now, after `tnFolderItem.LoadData` fills the heaps, the folder loop switches on `NIDTypes`. For each node type it checks that the heap's `Context` equals a member of `PropertyContext.PSTPropertyContextTCVAType` cast to `ContextType`. That enum is a byte enum holding the HNHDR client signatures, `HeapOnNode = 0x7C` and `BTHPropertyContext = 0xBC`. Folder properties are tested against the 0xBC member. The hierarchy and contents tables are tested against the 0x7C member. The message subnode switch works the same way: `NORMAL_MESSAGE` and the per-attachment heaps use the property-context cast, while `ATTACHMENT_TABLE` and `RECIPIENT_TABLE` use the table cast.

The trouble is that these comparisons cross two unrelated enums through a numeric cast. They only match if the `ContextType` values line up with the raw signature bytes. I need to look at how `ContextType` is declared and where `Context` gets assigned during loading to see whether they line up today. Even if they do, nothing holds the two together, and the reader has to know that 0x7C means "table". The name `HeapOnNode` makes this worse, because every one of these structures sits on a heap-on-node; the name says nothing about a table. `ContextType` already exists as the type of `Context`, so it is the natural single vocabulary. I'll compare directly against `ContextType.Property` for the property-context cases and `ContextType.Table` for the table cases, and the casts go away.

I could also keep the signature enum and add a proper mapping to `ContextType`. But once every caller compares against `ContextType`, the export code has no use for the signature names. Keeping a second enum that nobody reads invites the same confusion again. I'll delete `PSTPropertyContextTCVAType` from `PropertyContext`. The raw signature bytes belong wherever the HNHDR is parsed and `Context` is decided, and that code probably has its own handling of them. I need to check that it doesn't refer to this enum. If it does, it has to switch to literal signatures or its own mapping. The compiler will flag any remaining reference, so the project needs a full build after the removal.

The seven call sites split cleanly by meaning. Property contexts cover folder properties, message properties, and the attachment subnode reached through 0x67F20003. Tables cover the hierarchy, contents, attachment and recipient tables. Some places spell the type `PSTData.ContextType` and others spell it bare. The bare form already compiles in this file, so I'll use `ContextType.Property` and `ContextType.Table` unqualified everywhere for consistency.

For edge cases, a heap whose context is neither kind keeps failing the check, and its branch is skipped as before. The `Heaps.ContainsKey` guards on the folder side and the `ContainsKey(u32NextItem)` and `ContainsKey(intNextHeap)` guards on the message side stay as they are. The attachment path also keeps its redundant inner `ContainsKey(0x67F20003)` test, which I'm not touching here. What matters is that the loader sets `Property` for the 0xBC signature and `Table` for 0x7C. If it assigns `Context` some other way, these branches would silently stop matching, so I'll confirm that mapping before relying on it.

A test should load a small store with nested folders, messages that carry both attachments and recipients, and at least one attachment with its own property heap. It should then assert that the folder name from 0x3001001F and the subfolder and message NIDs from the hierarchy and contents rows are all found. It should also check that the attachment-table and recipient-table XML dumps and the per-attachment property dump are all produced. A unit check on the loader should pin down that a heap with client signature 0xBC reports `ContextType.Property` and one with 0x7C reports `ContextType.Table`.